The rotated-text drawing helpers in the catastro form code take a layer argument, but they ignore it. Every label they draw ends up on C_REFERENCIAS, whatever layer the caller asked for. Callers that want their labels on another layer get the wrong result. The text should go on the layer the caller passes, so that layer control and filtering work as expected.

Both overloads of drawTextoRotado take a `capa` string. The first uses the default alignment and the second takes explicit horizontal and vertical modes. Each builds its DBText through Utility.MakeDBText with the literal "C_REFERENCIAS" as the layer, so `capa` is never read. The doc comment on the second overload even says this outright: the capa argument is not used and the text always goes on C_REFERENCIAS. The cause is simply the hardcoded literal.

The fix is to pass `capa` through to MakeDBText in both overloads and to drop that sentence from the summary. The alternative is to remove the parameter. That would force every call site to change and still leave no way to choose a layer, so threading the argument through is the better choice. Before I do this, I need to check every caller. Any call that passed something other than "C_REFERENCIAS" and relied on the old behaviour will now draw on its own layer. Callers that already pass C_REFERENCIAS, such as the area-type label which is expected on that layer, should not change. I also need to check what MakeDBText does when the layer does not exist, since callers may now pass a layer that is missing. A test should pin the layer of the created text, for example by listing the entity and checking its "Layer:" line.